The Showroom form code has small leftovers that add nothing. The thumbnail-size scroll and click handlers copy the trackbar value into a local before stepping it by one LargeChange. The four quick-edit menu handlers (rotate left and right, mirror vertical and horizontal) each declare a Thumbnail variable that is always null just to pass it on. These locals make short handlers look as though they carry state they don't. I want the handlers written directly, with the same behaviour: the same clamping to Minimum and Maximum, StopTour still called, and the same quick-edit actions applied.

The size-down handler calls StopTour, reads tbThumbnailSize.Value into a local, and sets Value to the larger of that value minus LargeChange and Minimum. The size-up handler does the same with Math.Min against Maximum. The local is read exactly once, before the assignment, so reading Value inline in the Math.Max and Math.Min arguments gives the same result. The argument is evaluated before the setter runs, so a ValueChanged handler can't change what we compare against. The existing comments still hold: 30 with LargeChange 10 gives 20, and 15 gives 10 when Minimum is 10.

The four tsmi handlers each declare `Thumbnail currentThumbnail = null` and pass it straight to SelectedBoardImageQuickEditAction. I can pass a literal null instead. I still need to check that SelectedBoardImageQuickEditAction has no overload where a bare null becomes ambiguous. If it does, I'll write `(Thumbnail)null` rather than keep the variable. The null presumably tells that method to act on the current selection, and that doesn't change. I'm not touching the method itself or its signature. I'm also keeping the blank-line style inside these bodies so the change stays narrow.

The same tidy-up is going on elsewhere in the project: a redundant trailing return, a configuration local in the tour code, and a camera local. This file only needs its own handlers done. There is no new behaviour, so a test should check that it is unchanged. From a given Value, the scroll-down path should land on max(Value − LargeChange, Minimum) and stop at Minimum. The click-up path should land on min(Value + LargeChange, Maximum) and stop at Maximum. Both paths should still stop an active tour. Each rotate or mirror menu item should still send its matching QuickEditActions value with a null thumbnail.